When an episode level loads, the lighting does not follow the saved Light setting. The sun light and the moon's lens flare only change after the player opens Options and toggles Light. A player who has saved Light off still gets lit-up scenery when a level starts. The level should apply the saved setting as soon as it begins, the same way the menu scene does.

Right now highwayDrive2 applies the light setting through AsetaValoisuus only when Options changes it, so a freshly loaded level keeps whatever the scene has by default. The old test hid this. It started with shadow saved as 1 and then clicked "Light on", which saved 0 and turned Aurinko's light and Kuu's LensFlare off. That proves the toggle works but says nothing about the state on load. The menu already applies the setting to its own scene at start. I'll do the same in the level with a virtual Start that calls AsetaValoisuus once, so the existing logic is reused rather than duplicated. Subclasses that override Start will probably need to call the base, and that still needs a look.

The test should begin with shadow saved as 0 and check, before any interaction, that both the sun light and the flare are off. Then it clicks "Light off", which saves shadow as 1, and checks that both come back on. That covers the load-time path and the toggle in the other direction. The counter, coins, weapon and saved pisteet checks stay as they are.